IsNotANumber and IsLessThan in Module1 reach a simple boolean through a temporary int, an if/else that sets it to 0 or 1, and a byte cast. That makes two tiny predicates hard to read. They should state their result directly and behave exactly as they do now.

Today IsNotANumber calls _isnan, stores 1 in an int when the result is nonzero and 0 otherwise, then returns (byte)result != 0. IsLessThan does the same with *_Left < *_Right. Since result is only ever 0 or 1, the cast and the comparison just repeat the original condition. So I can return _isnan(num) != 0 and *_Left < *_Right directly. Whatever nonzero value _isnan gives still maps to true, and the NaN and infinity comment still holds.

I keep the [return: MarshalAs(UnmanagedType.U1)] attributes and the unused comparer parameter so the signatures and marshalling stay the same. One edge case needs care: a NaN operand in IsLessThan must still yield false, and the plain < comparison does that. Tests should cover NaN, both infinities and ordinary values for IsNotANumber. For IsLessThan they should cover less, equal, greater and NaN cases.